Core no longer compiles cleanly now that the domain profile lives in Libra.Core.Model and there is also a Libra.Core.ViewModel.Profile namespace. The bare name `Profile` is ambiguous or binds to the wrong thing, which blocks the build and the new Core test suite. Every use should unambiguously mean the domain profile.

The mapper configuration in Libra.Core.Service declares maps between `Profile` and `ProfileDto` in both directions. `Profile` to `ProfileDto` turns `BirthDate` into `BirthDateTicks`. The reverse map rebuilds the `DateTime` from ticks, and the existing comment notes the result has Kind Unspecified. The plain name `Profile` now competes with other candidates. AutoMapper has its own `Profile` type and a using for it is probably in scope. Inside the view model namespaces, `Profile` binds to the sibling Libra.Core.ViewModel.Profile namespace first. So the generic arguments either fail to resolve or resolve to something other than the domain class.

I'll qualify the name as `Model.Profile`. This is shorter than a full global path, and from inside Libra.Core.* it resolves to Libra.Core.Model. A using alias would also work, but it would have to be repeated in every file. The same qualification is needed on the `_profile` fields in FoodViewModel, HomeViewModel, JournalViewModel and the other view model that holds one. The mappings themselves don't change. A test should check that a profile survives the DTO round trip with the same BirthDate value.